When the integrator runs on a machine whose regional settings use a comma as the decimal separator, the camera view angles and the -ps, -pt and -pj values it writes into the Radiance command line come out as "45,0000" or "0,5". Radiance cannot parse these numbers, so renders fail or use the wrong settings. Numbers should always be written with a dot, whatever the OS locale.

Today the `-vh` and `-vv` values go through `string.Format` with `F4` under the current thread culture. `ps`, `pt` and `pj` go through a plain `ToString()`, which also follows the current culture. On a German or French locale that puts a comma where Radiance expects a dot. The fix is to pass `CultureInfo.InvariantCulture` to that format call and to each of the three `ToString` calls. I could set the thread culture globally at startup instead, but that is an action at a distance that hides the intent and could change unrelated UI formatting. Explicit invariant formatting at the point where the Radiance text is built is local and clear.

`camera.Position.ToString()` and `camera.Forward.ToString()` are built inside the same string. Their own `ToString` implementations still need a look, because if they format doubles culture-sensitively they will leak commas even with this fix. I should also search for other parameter builders that write numbers the same way. A test should set `CurrentCulture` to something like de-DE, construct the object, and assert that `Parameters["-ps"]` and the `nokey#cam` string contain dots and no commas.